Two behaviours in the Part034 test class go unchecked. The first is that a document-part link read from the part's side comes back as the reverse relationship. The second is that after Init, a super-user session keeps running as the mapped user "anna". Both should be pinned by tests so that they cannot regress quietly.

Right now the relationship test only looks from the document side. With "10|1" and the forward direction it gets "relationship_ST_DocPart 10|1 11|3", and "10|2" gives nothing. Nothing checks what the part "11|3" reports. I want to assert that reading "11|3" in the non-forward direction gives "relationship_ST_DocPart_Reverse 11|3 10|1", with the part first. Reading it in the forward direction should give nothing, since the part does not own the link. That covers both flags, and it catches a lookup that ignores direction or swaps the ends.

Session mapping is also untested. I'll add a separate fact that calls "Init" and then asks MatrixHost.Instance.SessionUser(User) for the session user, expecting "anna". That shows the super user connects under the mapped identity and not under its own. I still need to look at whether MatrixHost already exposes SessionUser or whether the host has to grow it. If Init shares state with the other tests, ordering could matter, so the assertion should not depend on which test runs first.